The sync readers in the WelnoTec interface implementations use throwaway local names like p, x, w, r, sm, temp, tmp, tmpVal and tmpString for view rows and the DTOs built from them. In the price-comparison attributes reader, for example, the view row is p and each column value passes through tmp. That makes the mapping code hard to read and review, especially next to the Polish column names. Please give these locals descriptive names so each mapping reads plainly. Nothing about what is read, mapped or sent may change. This is a readability cleanup only.

The method opens a connection, walks every row of vwZenrilioTowarKodySync, and fills a ProductAttributesOfPriceComparisonSitesDtoAPI for each one. The loop variable is p, and every text column (Producent, KodEAN, KodISBN, KodBLOZ7, KodBLOZ12, KodUProducenta) is read into one reused string, tmp. The field is copied only when that string is not null or empty. The names tell a reader nothing. p could be a product or a parameter, and tmp hides the fact that it always holds the column just read. Sibling readers have the same problem: x, p, temp in the producer reader, sm and w in the warehouse reader, r in the discount reader, tmpVal and tmpString in the payment-method reader.

I'll rename the loop variable to row, since it is a view row and not a domain object, and rename tmp to columnValue. I'm keeping the single reused variable rather than adding one local per column. That keeps the change to renames, and per-column locals would add many declarations without making the code clearer. For the other readers I'll use names of the DTO kind (producer, warehouse, discount) and of the field read (subiektId, name). The dynamic column accesses stay exactly as they are, because Simple.Data resolves them by name at runtime and a typo there would only show up when the code runs.

Behaviour must stay the same, and the odd cases have to come through intact. ProducerCode is still set to "" before the optional KodUProducenta copy, so a product without a producer code goes out as an empty string. The other codes stay unset when empty. ZenrilioId still comes from MultiStoreId, not SubiektId. In the discount reader the stray double semicolon after NazwaRabatu can stay. It is harmless, and removing it is outside a pure rename.

No new test is needed for logic that does not change. Existing tests should pass untouched, and if any cover this reader they should keep checking that a row with an empty KodUProducenta gives ProducerCode "" and that an empty EAN leaves EAN at its default. A build plus a careful read is the main check. The Polish comments stay as they are.